The certificate change action lets any user change a selected certificate record, even one issued by a different administrative authority. The other certificate operations already refuse this. A change should be blocked the same way, so users can only modify certificates their own department issued.

Right now the change handler checks two things. It makes sure a row is selected, and it rejects the operation when CertStatusNum is "4", which means the certificate is cancelled. A comment explains that, unlike the other operations, a change skips IsOperate. That skipped check is the gap. A user in one authority can change a certificate another authority issued, while the other operations stop them.

The fix is to call IsOperate(seldrs[0], strRoleID) right after the selection check. If it returns false, the handler shows the "非本行政主管部门颁发的证书,不允许操作！" message and returns. I'm reusing the existing helper and message so this path matches the other operations instead of adding new rules. The outdated comment goes away. The permission check runs before the cancelled-status check, so a user without authority sees the permission message first. A test should confirm two things: a certificate from another authority is refused, even when it is cancelled, and a certificate the user's own authority issued still reaches the cancelled-status check and the rest of the change flow.